The member names of our shared enums for series types, cardio test IDs and training stages are inconsistent. The same motion series is called `MotionTest` in the analysis code and `Motion` in the view models. Main-stage training is `Exercise` in one place and `Training` in another. Several cardio test names, such as `Home_Harv`, `Cardio612` and `Cooper`, no longer say which test they mean. We want one consistent set of names used everywhere, matching the enum definitions. Every consumer should still select exactly the same branch for each stored numeric value, so results and exports do not change.

Right now the analysis routine switches on `exe.SeriesType`. Strength, cardio, mill and motion series go to their own analysis method, and a non-null result is added to the matching list on the test. Inside `CardioAnalysis`, `MillAnalysis` and the motion analysis, the code casts `ExerciseID` to `CardioTestID` and picks which series fields go into each result. One example is `Speed1`/`Speed2` becoming VO2MaxKg/VO2Max for one bike test. Another is `Torque / 5` becoming the fitness index for another. The logic is fine. The problem is the vocabulary: the same concept has two spellings across the codebase, and several names do not describe the test.

The enum definitions are moving to a single uppercase naming scheme. Series types become `SERIES_STRENGTH` through `SERIES_MOTION`. Cardio IDs become names like `CARDIO_BIKE_VO2`, `MILL_CONCONI` and `MOTION_6MWT`. Stages become `WARMING_UP`, `TRAIN_POWER` and `COOLING_DOWN`. Once the old members are gone, every reference stops compiling. So the work here is to retarget each case label to its new name. I also need to do the same in the result-detail and training view models and in the card-import business code.

I could keep the old names as extra members with the same values, but that just keeps the confusion alive. It also causes problems in switches: two labels with the same constant value in one switch do not compile, so callers could not safely mix the names. A clean rename, fixed at every call site, is the better route.

The main risk is a semantic slip. Each case is reached by casting a stored integer, so each new name must carry exactly the numeric value of the old one. If, say, `MILL_UKK` ended up with a different value than `M12Min` had, the 200-distance completion branch would silently stop firing. `MILL_CONCONI` and `MOTION_COOPER` both sound Cooper-like, so I have to check that they map to the old mill `Cooper` and motion `Cooper12Min` respectively and not the other way round. The two motion spellings and the two main-stage spellings also need to collapse correctly onto `SERIES_MOTION` and `TRAIN_POWER`. The XML doc comments name specific tests (`Home_Harv`, `Cardio612`, "Cooper and M12Min"), so I'll update them to the new names. The inline comment in the mill branch still talks about "Cooper values", and that still needs a look.

The rename may also cause name clashes elsewhere. The card-import code imports `LorraZo.Model.Enums` statically, and `ActivityState` there probably now collides with the `LorraZo.Model.ActivityState` type that has `Convert`. That file needs an alias for the enum and a fully qualified call to the converter. I should grep for any other unqualified uses that are now ambiguous, including XAML or string-based references to the old member names.

A test should pin down the value mapping, not the names. For each series type and each known exercise ID, the integer feeds the same branch as before. A `CARDIO_BIKE_CP3` series with `Torque` 150 still gives a fitness index of 30. A `MILL_UKK` series with distance 199 is still incomplete with index 0, while 200 counts as complete. A `MOTION_COOPER` series with duration 719 or 721 is incomplete. An unknown ID still returns null and is skipped. Training items also need to land in the same warm-up, training and cool-down lists as before.